The prospects screen has no bindable text for what the agent types into its search box, so the search input cannot be bound two-way or read and cleared from the view model. Agents should be able to search and filter their prospect list.

This view model already exposes ProspectsBindable, LoggedAgent, and a _filterProspect ICommand, but it holds no state for the current search text. Whatever the view types into its search bar therefore exists only as a command parameter. Nothing can pre-fill the box, reset it, or reuse the text after the list reloads. The new CustomerDataPageViewModel keeps the same kind of value in a SearchText property backed by SetProperty. I want these pages to behave the same way, so I am adding a private _searchText field and a public SearchText property that uses SetProperty, which raises change notification.

I am leaving the filtering logic alone. The filter command and the XAML binding probably need a look to make sure they use SearchText. A null or empty value should mean the full, unfiltered list. A test should check that setting SearchText raises PropertyChanged, and that setting the same value again does not.